When a metal side railing is edited after baking, the top, bottom, left and right insets of its metal infill are lost. The edit dialog reopens with default insets, so a re-bake silently changes the geometry. The insets should survive the round trip like the other metal settings.

The railing's settings are written to object user strings at bake time and read back when zRailingSideEdit reopens the set. MetalGap, MetalClearance and MetalFixings are stored, but the four inset values (MetalInsetTop/Bottom/Left/Right) are not. On edit, those fields fall back to the defaults. The fix is to store them the same way: one key per value under K_Tag, written with ZRailingData.D and parsed with ZRailingData.P, falling back to the default. That falls back correctly on older objects that have no such key. I keep separate keys per side rather than packing them into one string, to match how every other field is stored.

The existing test only bakes defaults, so it cannot catch the loss. I'll have it draw a line, pick the Metal system, set "Inset T/B" to 20 and bake. Then it should move the set, open the edit, and assert that the dialog shows "Inset T/B  [20]" before changing Below Slab and re-baking. The hard-coded count of 34 stops holding for a metal set. I'll compare against the old count instead and keep the checks for fresh ids and post positions.